The label grid's animation checkbox handler compares and sets animation values with bare numbers, 1 for scrolling and 0 for none. It also tests the product with a bare 2 for the 150LK_cb. A reader has to know or look up what these numbers mean. I want this code to say "scrolling", "no animation" and "150LK_cb" by name. Behaviour must not change: same values, same branches, same prompts.

Today, clicking column 1 of a grid row fetches that label from the active cycle. If getAnimation() is not 1, it calls setAnimation(1) and ticks the checkbox. Then, unless _PRODUCT_ID is 2, it calls regionSelectionAnimation(). On product 2 with more than one cycle it asks the user, and a No answer resets the label with setAnimation(0) and unticks the box. The other branch clears animation with setAnimation(0) and calls UnPaintSelectionRegion(). The comments have to explain what 1, 0 and 2 mean, and the same numbers appear across the editor's other handlers. So I'm naming them once, as _ANIMATION_SHIFT_RL, _ANIMATION_NONE and _PRODUCT_PS_150LK_cb, so every comparison reads the same way. I'm not reaching for a proper enum, because getAnimation/setAnimation and _PRODUCT_ID traffic in raw integers, and changing their types would spread far wider than this cleanup.

The key constraint is that each constant must equal the literal it replaces: 1, 0 and 2. Product 0 (the 150L) needs the same treatment in the save path. The alignment helpers, the screen-matrix drawing code and the 150LK_cb cycle-rebuild branch need the same substitution so nothing still compares against a bare number. A test should pin down the unchanged behaviour. Toggling on a 150LK_cb workspace with several cycles and answering No must leave animation at the none value and the checkbox false. Toggling on other products must still reach regionSelectionAnimation(). Toggling off must clear to none.